Players cannot reach the activation code entry. The main menu's Notice button opens the notice screen on a page without it. The button should open the page where players can redeem a code once the server turns that feature on, so codes can actually be used.

Right now the Notice case in MainMenuPanel's menu switch calls NoticePanel.OpenPanel(1). The activation code entry sits under Contents/AboutGame, and it becomes visible when GameSettingData receives global variable 25020 with value 1. The index the menu passes probably lands on a different page, so players never see the entry. I will change the call to OpenPanel(0) rather than add a separate menu item or a new way in. I still need to confirm in NoticePanel that page 0 really is the about-game page, and that no other caller relies on the Notice menu opening page 1.

The test should open Notice from the menu and confirm the entry is hidden at first. It then broadcasts 25020 = 1 and checks that the entry appears with the label "Activation code". Clicking the entry should open ActivationCodeInputPanel. Committing "GIFT-2026" should send U2GS_ActiveCodeRequest carrying that code. An immediate second commit should show "Please wait a moment before trying again." and send nothing.